The move-out screen sends each charge to the Cayan terminal as a line item, but the category and type values it sets are older Cayan line-item values that probably no longer match what the Cayan line-item library offers. Other payment screens are being moved onto the current values at the same time. Move-out line items should carry no specific category and a miscellaneous item type, for both kinds of charges the screen sends. That keeps the screen building against the library and keeps move-out line items consistent with how the terminal is now used elsewhere.

The screen fills a Cayan line-item request in two places: one loop over `oTrans` and one over `oTransaction`. Both set `Category` to `Enum_Category.Type_Default_STD` and `Type` to `Enum_Type.Generic_Product_Service`. The other fields stay as they are. `Amount` comes from the transaction. `Description` is cut to 35 characters. `OrderTax` comes from the window's `cayanOrderTax`. The window's `cayanOrderTotal` grows by each amount and becomes `OrderTotal`. `Quantity` is 1, and `TypeValue` is the account id as a string. Only the category and type values are wrong.

The other screens are switching to the current enum members: `Enum_Category.None` or `Ebt`, `Enum_Type.Sku`, and `Enum_ResponseStatusCheck.Online`. So the line-item enums have probably been reworked, and the old members here either no longer resolve or no longer mean the same thing. For category I'll use `Enum_Category.None`, matching the payment screens. It is the right fit because move-out charges are not a retail category.

For type, the nearby code points to `Enum_Type.Sku`, which the payment screens use. I'm choosing `Enum_Type.Misc` instead, because move-out charges are fees and adjustments rather than stocked items. The account id in `TypeValue` is not really a SKU. This does mean move-out and payment line items will report different types on the terminal. That difference is deliberate and worth calling out in review. Both loops must get exactly the same values, or the two kinds of move-out charge will show up differently.

Other files are moving their status checks to `Enum_ResponseStatusCheck.Online`. This screen probably checks the device status before sending too, so that check still needs a look for the same kind of update. A test should build line items for both a trans-style and a transaction-style charge. It should assert that `Category` is `None` and `Type` is `Misc` for each, and that `TypeValue` equals the account id. It should also confirm that the running `OrderTotal` still adds up across both loops, and that a description longer than 35 characters is still cut to its first 35.